When an update is interrupted after files have been staged, for example because the game starts mid-apply, and the feed then publishes a newer release, the next update cannot succeed. A feed without release pointers only serves its latest manifest, so the leftover staged files block the new release. The newer release should install cleanly instead.

Right now the apply path reads the manifest using the version and hash from `Resume(root)` when one exists, and otherwise from the active receipt. Then it plans the release with whatever is already under the work transaction's `stage` and `transports` directories. On a feed that is not atomic (no release pointers), only the newest manifest is available. Files staged for an older release can therefore never be resumed, and they probably conflict with planning the new one. Once the verified manifest is in hand, I compare it with the stale resume record. If the version differs, or the manifest hash differs (compared case-insensitively), I delete those two directories before planning. Before each delete I call `UpdateRules.NoLinks`, so the recursive delete never follows a link out of the work area. Atomic feeds can still fetch the exact earlier manifest, so they keep resuming as before.

I leave the rest of the transaction state alone. That is probably fine, but I still need to check that the resume record itself gets replaced by the new transaction. The test should throw from the guard partway through applying release 1 so that the files stay staged. It should then publish release 2, install, and check that the install is verified for play and that the data file contains release 2's content.